The library-parsing code that reads a file's header, its node blocks and each object's chain of data blocks spells "chunk" as "chank" throughout. That covers the shared byte buffer, the private method that splits a node block into object entries, its parameter, and the per-entry object variable. The misspelling makes the parser harder to read and search, and it invites new code to copy the wrong spelling. The wanted outcome is consistent "chunk" naming in identifiers and comments, with parsing behaviour, offsets and results exactly as they are today.

The parser copies the file into a byte array and reads it one fixed-size piece at a time into a reused buffer called `chank`. First comes a 4-byte probe at offset 512 that checks for "FRE*". Then comes either a 1024-byte or a 512-byte header, a 512-byte block that is skipped, and a loop over 3072-byte blocks that start with "NOD*". For each node block, everything from byte 32 onward goes to the private method `ReadChanks`, which walks the bytes looking for "ENT*" markers. From each entry it builds a `PBFile` called `bchank` and registers those whose extension starts with ".sr". Finally each registered object's content is rebuilt by following its chain of 512-byte blocks, again through the same `chank` buffer.

Nothing here is broken in behaviour. The problem is the misspelled name, repeated across dozens of uses: the buffer, the method, its `chanArr` parameter and the `bchank` local. Anyone searching for "chunk" finds only the unrelated `chunkCount` local and misses the actual buffer logic. That split also makes the code read as if two different concepts were involved.

I will rename `chank` to `chunk`, `ReadChanks` to `ReadChunks`, `chanArr` to `chunkArr`, and `bchank` to `bchunk`. I will also update the comment that refers to the objects found by the method, so it names the new method. A partial rename, such as fixing only the method, would leave the same inconsistency in the body. An IDE-driven rename is the natural tool because every use is a plain identifier reference. I am deliberately not restructuring the parsing, for example by splitting the buffer into separately named arrays per stage. That would change more than the naming and make the change harder to verify as behaviour-neutral.

I need to check for collisions. `chunkCount` already exists as a local inside the content-rebuilding loop, where it holds the payload length read from bytes 8..9. The buffer becomes `chunk`, which is a distinct identifier, so the two coexist without shadowing. `bchunk` and `chunkArr` don't clash with anything in the method. All offsets, lengths and encodings must stay exactly as written. That includes the `Skip`/`Take` positions, the reset of `beginPosition` to 0 after the probe, the `j != 0` guard, the `chunkArr.Length - 5` closing condition, and the choice between `Encoding.Unicode` and `Encoding.Default`. None of these should be touched while editing the surrounding text.

`ReadChanks` is private, so its callers should be confined to this class. I still need to search the project for the old spelling to confirm nothing else refers to it: other partial class files, string-based lookups, or documentation. If the search turns up nothing beyond this file, the change stays local. The XML doc comment above the method describes behaviour rather than the name, so it probably needs no wording change.

A test should show the rename is a no-op. It should parse one library with the "FRE*" marker at offset 512 and one without it, so both header paths are exercised. For each, it should assert that `AllFiles` contains the same object names, `objectOffset` values, `IsReferenced` flags and `FullContent` as before. Compiling cleanly is the main guard here, since a missed identifier would fail the build. The content comparison is what confirms that no offset was accidentally altered along the way.